The aiming code in tower4_controller stores the angle from the tower to its target in a local called `num`. That name tells a reader nothing about what the value is. The tracking logic compares this value in several places, against the turret's current rotation and again in the firing checks, so an unclear name makes the turning and firing rules harder to follow and easier to break. I want the variable to say plainly that it holds the target angle. Aiming, turning and firing must behave exactly as they do now.

Right now the update path computes Atan2 of the vector from cashTransform to targetTransform and converts it to degrees. If the result is negative it adds 360. It stores this in `num`. The turret rotates toward that angle with Quaternion.RotateTowards at rotateSpeed * Time.deltaTime while its eulerAngles.z differs from it by more than 3 degrees. Otherwise it snaps to it. The firing branches fire only when the cooldown has run out and the difference is under 3 degrees. For a non-one-shot tower that cooldown is timeShootCur[currentTool], and for a one-shot tower it is timeShootCur[0]. The problem is only readability. `num` is used in seven places after its declaration, and its meaning has to be worked out from the Atan2 call each time.

I'm renaming it to `targetAng` at every use and leaving the logic alone. I could pull the angle into a helper on tower_controller, since tower7 repeats the same calculation. That would change the structure of the code, not just its clarity, so I'm keeping this to a rename. tower7 gets the same name for its equivalent local (`cuu`), so the two read alike. In tower8 the angle points from a plane back to the tower, so `angToTower` fits better there than `targetAng`. Its random spread offset becomes `baseAng`.

The rename can't change behaviour, so there is no new edge case. The existing quirks stay as they are: a difference that is exactly 3 degrees, and wrap-around near 0/360 where the raw eulerAngles difference can be large even though the angles are close. A test should confirm that for fixed positions, rotation and fire timing are the same before and after the change. A compile check is enough to catch any use I miss.